Setting the custom drag source element or custom drop target element on a control in XAML does not work as documented. Their setters accept a string, not an element. The properties should take the element itself, so a list can name which inner element starts drags or receives drops.

SetCustomDragSourceElement and SetCustomDropTargetElement take a string and pass it straight to SetValue on CustomDragSourceElementProperty and CustomDropTargetElementProperty. Their doc comments describe an element that takes over drag source or drop target duty, so a string is the wrong type. The XAML parser infers an attached property's type from the accessor signatures, so a string parameter probably makes a setter like {Binding ElementName=...} resolve to the wrong type. If the properties are registered with an element type, SetValue would also reject a string. I still need to check the registration types and the matching getters so all three agree.

The fix is to make the setter parameter UIElement, not to convert names to elements later. Only a UIElement can raise the drag and drop events these helpers listen for. Null stays allowed, and a null owner is still skipped by the null-conditional call. Nearby accessors have the same kind of mismatch: the InvertedSlider accessors are named GetCollapsedHeaderStyle/SetCollapsedHeaderStyle, and FileDragDropTarget is typed bool while it is registered as object. They are being fixed alongside this. A test should set an element through each setter in XAML or code, read it back through the getter, and confirm that a drag started from that element is handled.